Towers send their program notifications and player messages to the wrong operating system. Way-tower, skid control, energy transmission, map centring, journal decryption, inhibitors, CD drive checks, docking anomalies and the "XANA deactivated" message all go to the virtual terminal, while the rest of the tower code already talks to the supercomputer. Towers are also tagged with a small-assault element type, not a tower type. Their colour does not redraw when a tower chip changes. Towers should report to the supercomputer, identify as towers, and repaint whenever a chip changes, so the screens show the real tower state.

Right now `Tour` is split across two targets. Superscan and Monoscan are reached with `ProgramsF.GetA_SC<...>()`, which is the supercomputer. Most other program lookups use `ProgramsF.GetAByOS<...>(OSTarget.VirtTerminal)`: `PrgWayTower`, `PrgSkidControl`, `PrgEnergieTransm`, `PrgVMap`, `PrgJournalDecrypt`, `PrgInhibiteurs` and `PrgLecteurCD`. The same goes for the anomaly popups in the docking checks and the `MSG.Aff`/`MSG.AffMultiple` calls. So a tower being created, destroyed, activated or deactivated probably updates a different set of program instances from the ones Superscan and Monoscan update. The sector code makes the same kind of move, from `OSTarget.skidPhone` to `OSTarget.SC`, so I'm treating the supercomputer as the home for all of these.

I'm moving every one of those `VirtTerminal` lookups and messages in this class to `OSTarget.SC`. I'm not adding a second notification to the old target. That would depend on an instance existing there and would mean two refreshes per event. It has to be complete, though. If I miss one spot, for example the `tourDecryptage == this` check in the restart path, the guard would read one instance while `Raz_FromRestart` runs on another. The docking checks have the same risk. `PrgAnomaly.ExecuteDetailled` takes both the OS and the `PrgSkidControl` owner, so both arguments have to point at SC together.

The element type set during initialisation is `ElementTypes.towerSmallAssault`, which looks like a leftover. Anything that filters lyoko elements by type would see towers as assault units. I'm setting it to `ElementTypes.Tour`. I also need to check whether any code was keying on `towerSmallAssault` to find towers by accident, and update it if so. On load, `data.activation == Camp.NEUTRE.ToI()` becomes a plain `(int)Camp.NEUTRE` comparison. That is probably the same value, and it removes the dependency on that extension method.

For the chip change I'm adding a static handler on `Tour` that walks `liste` and calls `UpdateGraph(false)` on every tower. The chip code is probably the right place to trigger it through its change event. Every tower repaints, not just one, because a single chip can affect the colour of more than one tower. Using `false` matches the existing redraw after deactivation. A tower that is not created yet still runs `UpdateGraph`, but that is the same path `Desactiver` already takes. I also need the `EVVANO.Programs` import, because some of the program types used here, probably `PrgAnomaly` among them, resolve from that namespace now. The sector file picks up the same import.

Outside this class, I need to confirm that each of these programs actually has an SC instance. Otherwise `GetAByOS` may return null. The sector code guards `PrgWayTower` with a null check, but the tower code calls it without one. I also have to wire the chip change event to the new handler, and look for other callers that still expect these messages on the virtual terminal.

A test should create, activate, deactivate and destroy a passage tower. For each step it should check that the SC instances of `PrgWayTower`, `PrgSkidControl` and `PrgEnergieTransm` get the notification. It should check that a docking refusal raises its anomaly on SC, and that a XANA activation while another XANA tower is active (with multiple activations disallowed) shows the message on SC. It should confirm that an initialised tower reports `ElementTypes.Tour`, that a save with neutral activation still loads as deactivated, and that firing a chip change repaints every tower in `liste`.